Submitted meter readings return consumption results whose previous reading date is always empty, even when the module knows when the earlier reading was taken. Bulk submissions have a related flaw. If the same account appears more than once in one batch, every result for that account echoes the reason codes from the first entry, not from its own. Callers need each result to carry the previous reading date and to reflect the reason code supplied with that particular entry. Without this, per-entry reporting and audit in bulk runs come out wrong.

Today `MeterReadingSubmissionBuilder.ToDomain` builds the domain `CalculatedConsumption` with a hard-coded null for the previous reading date. The feature-level `CalculatedConsumption` record has no such field. Neither `SubmitMeterReadingsHandler` nor `SubmitBulkMeterReadingsHandler` passes the date along, although the reading objects they map from seem to expose a `PreviousReadingDate`. I will add an optional `PreviousReadingDate` parameter to the feature record, defaulting to null so existing constructions still compile. I will fill it in both handlers and forward it in `ToDomain`.

The bulk builder finds the inputs for each result with `_accounts.First(a => a.AccountNumber == r.AccountNumber)`. When an account appears twice, the second result looks up the first entry's readings, so it reports the first entry's reason code. I could match on account number plus reading date, but two entries can share both. Index-based matching is simpler, and it is correct as long as the handler returns results in input order. I believe it does, but I'll confirm the handler never skips, reorders or merges entries, and I'll leave a comment recording that assumption. Entries that fail still need a result in their slot, or the indexes drift.

The tests should pin the previous reading date on single submissions. The seeded data should put it ten days back. For bulk, I'll submit the same account twice with different reason codes, 7301 and 7302. Both codes are inserted into the reason table first so they validate. A failing account goes between the two entries. The expected counts become three total, two successful and one failed. The second entry should report consumption 2 (42 against the seeded 40 reading), reason 7302, and the earlier previous reading date. That last check also documents that the second entry's baseline is the seeded previous reading.